The synchronous convenience methods on the procurement adjustment types API ignore the operationIndex argument they accept. GetProcurementAdjustmentsTypesByIdInfo, GetProcurementAdjustmentsTypesInfo and GetProcurementAdjustmentsTypesInfoCount each take operationIndex, but the value never reaches the request. Callers who pick an operation index, for example to choose a server per operation, get the default index instead. The same index should reach the request whether a caller uses the plain method or its WithHttpInfo form. Other generated API classes have the same gap and should be fixed the same way.

Each blocking wrapper here has the signature `…, int? pageId = null, int operationIndex = 0`. It delegates to its WithHttpInfo counterpart and returns only localVarResponse.Data. The trouble is in that delegation. The wrapper passes id or clientId, the filter strings, page, pageSize and pageId, but stops before operationIndex. The WithHttpInfo method probably declares operationIndex with a default of 0, so the call compiles and silently uses 0 whatever the caller passed. Anyone who relies on a non-zero index through the plain method gets behaviour that differs from the WithHttpInfo method with the same arguments.

The fix is to pass operationIndex through as the final argument in each of the three wrappers: by-id info, list info and count. I could drop the parameter from the wrappers instead, but that breaks callers who pass it, and it would still leave the two forms behaving differently. Forwarding is the smallest change and keeps the public signatures as they are. The same omission shows up in sibling API classes: GL account mapped types, in/out types, locales, countries, on-hand serial numbers and others. I apply the identical one-argument fix there so the generated surface stays consistent. The async wrappers probably follow the same pattern and need a look too.

There are few edge cases. When the default of 0 is passed explicitly, behaviour is unchanged. Only callers who supply a non-zero index see a difference, and that difference is the intended one. A test should call each plain method with a non-zero operationIndex against a stubbed client. It should assert that the recorded request options carry that index, the same as the matching WithHttpInfo call does.